The update-check code in RensaLix carries needless noise: VersionCheck computes a temp path it never uses, and the publish date is converted to a string even though it already is one. Clean these up so the code reads clearly and compiler/analyzer warnings go away, with no behaviour change.

VersionCheck starts by storing System.IO.Path.GetTempPath() in a local called temp, but nothing later in the method reads it. It is a dead local that triggers an unused-variable warning and makes readers wonder whether temp files are involved. In the update branches, publicDate is already passed to DateTime.Parse directly, so it is probably a string, and calling ToString() on it before assigning to LastVersionModify is redundant. I plan to drop the local and assign publicDate as is in both places where LastVersionModify is set.

GetTempPath has no side effect the method relies on, so removing the call is harmless. The one edge case is a null publicDate, where ToString() would throw but a plain assignment would store null. However, DateTime.Parse(publicDate) in the first branch's condition is skipped whenever appVersion.CompareTo(newVersion) < 0, because || short-circuits, so a null would not always fail there. A test should check that LastVersionModify equals the fetched publish date in both update paths.